The shoot preview on the home screen does not show the shot the camera is rendering, because the preview cube is not tied to the render texture that gets created at setup. Also, every new shot leaves the previous shot's texture and sprite in memory. The preview should show the live shot, and repeated shooting should not keep allocating memory.

When the controller sets up its render texture, it stores it in shootRenderTexture and assigns it to shootRenderCamera.targetTexture. Nothing points the "RenderCube" child's material at that texture, so the preview probably keeps whatever texture it had in the scene. To fix that, I look up the cube with FindDeepChild at the moment the texture is assigned and set its material's mainTexture to the same object. Doing it there keeps the cube in step with the camera even if setup creates a fresh texture. The photo test can then assert that the cube's mainTexture is the same instance as the camera's targetTexture.

On each shot, the capture code makes a new Texture2D and reads pixels into it. It probably wraps the result in a sprite stored in _shootSprite, and the old sprite and texture are never freed. Unity does not collect these objects on its own. Before I build the new texture, I destroy the old sprite's texture and then the sprite itself. The null check covers the first shot. I still need to check that nothing else holds the old sprite when it is destroyed.